When an entity is merged from its historical, edited and updated versions, BinaryDatas is compared by array reference. Copies with identical bytes count as changed, so a real user edit can be dropped in favour of the server copy. It should compare by content, like InitWith and IsSame.

The merge keeps the edited BinaryDatas only when the historical and updated arrays are the same. Right now both checks use reference equality with != and ==. The comment on the block says so and notes that InitWith and IsSame compare by content. So if the updated entity was reloaded with the same bytes in a new array, the historical-versus-updated check fails. The user's edit is then replaced by the updated array. In the same way, an edited entity whose bytes match the historical ones still counts as modified. I am switching both comparisons to a byte-content check so this block agrees with InitWith and IsSame. I am not changing which side wins.

The content check has to treat two nulls as equal and one null as different, and differing lengths must not throw. I still need to confirm whether a suitable helper already exists in this class or whether I add one. I also update the comment. A test should merge three distinct array instances where historical and updated hold equal bytes and edited differs, and assert that the edited bytes win. A second test should cover the null cases.